Several tests in EntityCardJobTests and EntityRecordFaultTests read the shell's XAML source files straight from disk. They build the path from the test file's own location, going up three levels into "021_GaltaroShell" and then into its "src" folder. The shell project now lives at src/Galtaro.Shell, so these reads fail to find their files and the tests break for a reason unrelated to what they check. The tests should find the shell's XAML and resource dictionaries where the project now sits, so they go back to guarding the bindings and handlers they were written for.

Each test has a small ShellFile helper. It takes the directory of the calling source file, found through CallerFilePath, climbs "..", "..", "..", and joins "021_GaltaroShell" with a relative path. Every caller passes a relative path that starts with "src/", such as "src/Presentation/Entity/GeneralInfo/PromotionEditorDialog.xaml" or "src/Themes/GaltaroShellResources.xaml". The shell project has moved, so that folder probably no longer exists there. File.ReadAllText then throws before any regex runs.

The shell now sits under "src", "Galtaro.Shell" at the same three-level depth, so I point the helper there. The old "src/" in each relative path was the project's own source folder. That level is now the project root, so I drop the prefix from every caller. This keeps the relative arguments matching the folders inside the shell, such as Presentation/... and Themes/.... The other way would be to keep "src/" in the callers and put "src", "Galtaro.Shell" in the helper, but that gives src/Galtaro.Shell/src/..., which is wrong if the files sit directly under Galtaro.Shell. I still need to check that layout on disk before I commit to it. I also assume the test file's own depth has not changed, because the three ".." steps stay the same.

The helper is copied in more than one place. Two local static functions inside EntityCardJobTests tests do the work: the promotion dialog date converter test and the add-packing-slip button test. A private static member in EntityRecordFaultTests does the same and is used by four tests: the contact note box, the two order editor header tests, and the card-on-file picker. All of them need the same base folder and the same trimmed paths. I should also search the test project for any other "021_GaltaroShell" literal.

No behaviour under test changes. The check is that these tests read their files again and that their regexes still find the DateBox converter key, the helpers type in GaltaroShellResources, the AddPackingSlipNodeTemplate Click handler, and the binding paths. If a regex then finds nothing, the file was found but its content differs, and that is a separate problem.